The splash screen's drop shadow renders wrongly. When the shadow falls below and to the right of the image, the image itself is pushed away from the top-left corner instead of staying at the origin. The blur is also lopsided: it fades on one side of the shadow only, and the soft edge that should spread outward by the blur radius is cut off. The image should sit where it belongs for any shadow direction, and the shadow should fade evenly on both sides so the splash looks right.

Two things in the drop-shadow routine are off. The first is baseOffset, which tells the caller where the source image sits inside the combined bitmap. Today it is computed as the union's size minus the source's size. With the example in the comment, a 100x50 source with blur 2 and distance (3, 3), that gives (5, 5). Yet the union starts at (0,0), so the source really sits at the origin. The size difference only matches the position when the shadow extends up and left. The real answer is how far the source's origin lies from the union's origin: srcRect minus unionRect. That gives (0, 0) for (3, 3) and (5, 5) for (-3, -3). I'll update the comment to give both cases.

The second problem is the blur. The destination pointer starts at shadowRect's position, and the loop covers only shadowRect's width and height. The sampling window for output index yy runs over source rows yy-2·blur through yy, because fromScan0 is pre-offset by -blur-blur. That window is centred on yy-blur. So each output pixel at shadow row yy shows the blur of source row yy-blur: the shadow is shifted by blur, and the fringe outside shadowRect is never written. The fix is to keep the sampling as it is and write over boundRect instead, which is shadowRect inflated by blur. Index yy then lands on shadow row yy-blur, which is exactly where the window is centred, and the extra 2·blur rows and columns hold the fade on both sides. This is simpler than re-centring the window and also restores the missing fringe.

The edge cases need care. boundRect lies inside unionRect by construction, so the larger write region stays in bounds. Window samples that fall outside the source are still skipped by the existing checks against widthOfMapBmp and heightOfMapBmp, and they still advance the pointer. I still need to confirm that whatever composites the source into unionBmp uses baseOffset, so the corrected value actually places the image.

A test should call AppendDropShadow on a solid 10x10 image with blur 2 and distance (3, 3). It should assert that baseOffset comes back as Point.Empty. It should then read the alpha down a column through the shadow, rows 1 to 14, and check that the values read the same forwards and backwards and that the outermost fringe row is not zero.